The game's statistics object is unusable today: setting it up, tearing it down, resetting it for a new game, recording research progress each tick and reading the research hashed over the last ten frames all fail at once. Any game start or tick that touches statistics breaks. I want these to work: research hashes per tick kept in a short history, a ten-frame total, and clean setup, reset and release. I also want items earned outside the factories counted per item, and the UI to read the running game's statistics, or nothing when no game is running.

Right now every member that does work in GameStatData throws null: RecordTechHashed, the techHashedFor10Frames getter, Init, Free, SetForNewGame and GameTickStats. The class already declares kTechHashedHistoryLen as 300 and uses fields for the hash history, the count of recorded frames, the hashes of the current frame, and the production, kill and traffic statistics. So the data shape exists, but nothing fills or reads it, and any caller fails on first use.

For the research history I am using a fixed ring buffer of kTechHashedHistoryLen ints, indexed by techHashedRecorded modulo the length. RecordTechHashed writes techHashedThisFrame into the current slot, advances the counter and zeroes the frame value. A queue or list would allocate or shift on every tick, and a running ten-frame total would need its own bookkeeping that could drift from the history. The buffer already holds the data, so summing ten entries on read is cheap. The getter walks back from the newest entry and takes at most min(techHashedRecorded, 10) entries. Early in a game it never reads slots that were never written, and because i never exceeds the counter the index never goes negative. GameTickStats ticks production first and then records the hashes.

Init builds the buffer, the production statistics (initialised with the game data), the kill statistics (given the game data) and the traffic statistics. Free null-checks production and traffic before freeing them, so calling it twice, or on a half-built object, is harmless. It then drops every reference. SetForNewGame zeroes the counters and clears the history and income tables in place. That assumes Init has already run, which I expect, but it is worth checking the call order in game setup. The ProductionStatistics and TrafficStatistics Init, Free and GameTick members I call also need a look to confirm they exist with those signatures.

For incomes outside the factories I am adding a dictionary keyed by item id, holding long totals. Adding an amount uses TryGetValue, which defaults to zero, so a new item starts from nothing, the same pattern Mecha.AddConsumptionStat uses. Long totals keep a long session from overflowing. For the UI I am adding a static reference that is set each frame to GameMain.statistics while GameMain.isRunning, and null otherwise. That way panels don't read the statistics of a game that has ended. UI code then has to null-check this reference rather than reaching into GameMain directly, and its callers probably need updating.

Tests should pin the ten-frame sum with fewer than ten recorded frames, with exactly ten, and after the counter wraps past 300. They should check that recording zeroes the frame value and that SetForNewGame empties both the history and the income table. Free should tolerate being called twice. Repeated incomes for one item should accumulate, and the UI reference should be null when no game runs.